RaycastCheck, and some sibling enemy scripts, carry redundant boilerplate. There is a local alias of `this` used only to call the class's own methods, and a throwaway boolean local that exists only to pass `false` when disabling a renderer. This clutter makes simple gameplay code harder to read and maintain. It should be cleaned up with no change in behaviour.

In `Update` and `OnTriggerStay`, RaycastCheck assigns `this` to a local `raycastCheck` and calls `raycastCheck.Check()` through it. The alias adds nothing: it is never reassigned and always refers to the component itself. The point-gathering loop has a similar case. It declares `bool value = false` only to pass it to `RuntimeServices.SetProperty(obj2, "enabled", value)`. Calling `Check()` directly and passing the literal `false` reads better and does the same thing. The guards stay exactly as they are: `checkInUpdate`, and the `check != Time.time` test with `check = Time.time`.

I'm deliberately not replacing the `RuntimeServices`/`UnityRuntimeServices` dynamic property plumbing with typed renderer access here. That would be a larger behavioural and risk change than this tidy-up warrants. The same patterns show up in LookAhead, EnemyTrigger and Enemy, so I'll apply the identical cleanup there. Since behaviour shouldn't move, the useful check is that renderers on the points still end up disabled and that `Check` still runs once per frame in either mode.